When a counter channel is switched to a mode that has no maximum, such as Up/Down, the maximum box is disabled and shows "none". Pressing the preset/max Set button then fails because the app tries to read "none" as a number, and reading the values back can overwrite "none" with a number. The preset and filter time also aren't refreshed for that mode. The low-pass filter and frequency timeout Set buttons likewise fail on non-numeric input. Set should write only what applies to the mode, ignore input it can't read, and keep the display accurate.

In the branch of the mode setup where txtCntMax is disabled and set to "none", the preset/max button and the LPF controls are enabled. Nothing reads the channel's current preset or filter time from the device, so those boxes keep whatever they held before. GetChPresetMax always asks the device for the maximum and writes it into txtCntMax. For a mode without a maximum, that replaces "none" with a number in a box the user can't edit.

SetChPresetMax is where it actually breaks. It converts txtCntPset with Convert.ToUInt32 and sends the preset, then converts txtCntMax the same way. With "none" in the box, that second conversion throws after the preset has already gone out, so the refresh never runs and the user gets an unhandled exception. The LPF handler calls Convert.ToInt32 on txtLPF twice, and the frequency-timeout handler calls Convert.ToInt16 on txtFreqTimeout twice. Both throw on empty or non-numeric text, and the Int16 conversion also throws on numbers too large for that type.

The disabled state of txtCntMax already tells me whether the current mode has a maximum, so I'll use it as the test instead of checking mode indices again. GetChPresetMax still reads the preset, but returns before fetching the maximum when the box is disabled. SetChPresetMax parses the preset with UInt32.TryParse and returns if that fails. It touches the maximum only when the box is enabled, and parses it the same way. In the mode setup branch I'll call GetChPresetMax and GetFilterTime so the newly enabled controls show the device's current values. Because GetChPresetMax now skips the maximum, that refresh leaves "none" in place.

For the LPF value I parse into fTime with Int32.TryParse, return on failure or a negative value, and keep the existing clamp at 65535. For the timeout I parse into an Int32, return on failure or a negative value, clamp at 255, and cast to Int16 for the protocol call. Parsing to Int32 first means values above the Int16 range still clamp to 255 instead of throwing. Text past the Int32 range fails to parse and is ignored, not clamped, which I find acceptable. Empty text now simply does nothing. In SetChPresetMax, iRet comes from the preset call when the maximum is skipped, so a successful preset write still triggers the refresh.

The existing test reads back preset 7 and max 4000000000 for channel 1. I'll extend it: switch cboChMode1 to index 2, which is Up/Down, type 200 into txtPreset1, and invoke SetChPresetMax through btnPresetMax1. The test should confirm that the simulator's Preset[1] becomes 200 and that txtMax1 still reads "none" after the refresh. Together those show the preset is written, no exception escapes, and the read-back leaves "none" alone. Tests for the LPF and timeout handlers with non-numeric input would also help, and I still need to check whether the simulator supports them.